Two end-of-run tests in PadTests open with the same six lines of setup: they set the current level, that level's best score and the money, create a Level, play one frame and set the pad's score to 300. Only the numbers differ. The setup should be written once, so each test shows just what sets it apart and new end-of-run cases are cheap to add.

Both EndOfRun tests write GameManager.inlevel, GameManager.levelscore[inlevel] and GameManager.money, then construct a Level, call Level.Play(F) and set level.pad.score to 300 before doing anything specific. The first uses level 1, best 100, money 50. The second uses level 0, best 500, money 0. The copied block hides what each test is about, which is the crash path and what it asserts. I'll move the setup into a small static helper in the test class. It takes the level index, the best score and the money, and returns the Level. The 300 score stays fixed inside it because both tests use that value, and I'll note it in a one-line comment.

I'm not turning these into a Theory with inline data. The two tests check different things: one checks scoring, saving and the end menu, the other checks that a lower score keeps the best and that a second crash scores nothing. Keeping them as separate Facts keeps their names and assertions readable. The order of the statements inside the helper must stay as it is. The GameManager fields are set before new Level(), in case the constructor reads them, and the score is set after Play(F). Behaviour and assertions are unchanged, so both tests should pass exactly as they did before.